The shared restriction helper for spreadsheet commands forces every command's UI state to visible whenever it applies the editing-capability check, overriding any visibility a command or caller has set. It should only decide whether the command is enabled, leaving visibility to whoever owns it.

Today ApplyCommandRestrictionOnEditableControl does two things. It sets state.Visible to true unconditionally, and it sets state.Enabled from the DocumentCapability option being Default combined with the extra condition. The comment even says the command is "shown, and enabled". The visibility write is the problem. Any command that routes through this helper, or any caller that hid the item beforehand, gets forced visible. This happens whatever the capability says, because the write occurs before and independently of the enabled computation. I am dropping that write so the helper only touches Enabled. I am keeping the enabled logic and ApplyActiveSheetProtection as they are, and turning both comments into XML doc summaries that describe the narrower contract.

Commands that still need to be visible now have to set Visible themselves. Which callers relied on the side effect still needs a look. ConditionalFormattingRemoveFromSheetCommand in particular should probably set it in its own UpdateUIState. A test should start from a state with Visible false and Checked true, call UpdateUIState, and check that this command ends up visible and unchecked through its own logic rather than the helper's.